The audit status codes "1", "-1" and "0" are written out as bare literals in two places: the dropdown that fills Pass/Deny/Wait, and the formatter that renders an audit status. If one place changes, the other silently stops matching. Both should share one definition.

Today PurchaseStatus.FillAuditStatus builds three ListItems whose values are the hard-coded strings "1", "-1" and "0". Separately, PurchaseHelper.FormatAudit compares its status argument against those same three literals to choose green pass, red deny or blue waiting markup. Nothing ties the two together, so the link between a dropdown value and its display label holds only by convention. The fix is to route both through the status values PurchaseStatus already exposes as SetPass, SetDeny and SetWait. Inside PurchaseStatus they can be referenced unqualified, while PurchaseHelper must qualify them.

I need to confirm that those members hold exactly "1", "-1" and "0" as strings. Otherwise existing stored statuses would stop matching and FormatAudit would fall through to whatever it returns for unknown values. They also need to be usable as ListItem values and in == comparisons. A test should check that FormatAudit renders each value FillAuditStatus produces as the right colored label.